In the bus scan window, the value returned by ExecuteBusScanOperationAsync is stored in a variable called `exact`. That name does not say what the value is: the baud selection that the scan applied, which RefreshDetectedParameters then uses. Rename it so the code reads plainly and is easier to maintain. Behaviour must stay the same.

Today the handler validates the draft, marks the operation as running and awaits ExecuteBusScanOperationAsync with the target device, the operation and a callback. It then passes the result to Draft.RefreshDetectedParameters. The local holding that result is called `exact`. The name reads like a flag or a match indicator, which hides what actually flows into RefreshDetectedParameters. From how it is used, the value is the baud selection the scan applied, so I will call it `appliedBaudSelection`. I am not changing its type, and I am not changing the method's signature.

This is a rename of a local with two uses, the assignment and the single call, so nothing outside this method needs to change. It goes alongside similar clarity renames in the other files. No new test is needed. The existing bus scan tests should still pass, and the cancellation path under _closeWhenStopped stays as it is.